When saving in this dialog fails with a database error, nothing happens. The window stays open with no message, and the connection is left open. The user should see the error and be able to try saving again, and the connection should not be left hanging.

Right now the save handler opens the connection and runs the database work inside a try block. On success it sets DialogResult to true, which closes the dialog. The catch for DBException is empty, though, so a failure is swallowed. The user sees no feedback, and DialogResult stays unset, which is fine. But connection.Close() is never reached on that path, so the connection stays open. Probably the next save attempt then calls Open on an already-open connection and fails again, or at least leaks the connection.

In the catch I'll take the exception, close the connection, and show ex.Message in a Windows Forms MessageBox. It gets an error icon and an OK button, with Language.NoiseTools as the caption so it matches the application's titles. I'll still not set DialogResult, so the window stays open and the user can retry. I'm not adding a finally block for Close, because the success path manages the connection itself. I also need to update the comment above the try so it describes the new behaviour. A test should force a DBException and check three things: the connection is closed, DialogResult is still unset, and a second save attempt can open the connection again.